The on-screen keyboard sprite only reacts to its own buttons being clicked. A learner who types a letter on the physical keyboard gets no response, so every letter must be clicked with the mouse. This makes typing activities slow and awkward. While an on-screen keyboard is enabled, a key typed on the real keyboard should raise the same press-began and pressed events, with the same letter, as clicking the matching on-screen key. When the on-screen keyboard is disabled, typing should do nothing.

Today KeyboardFactory builds each KeyboardSprite from a background graphic, an image controller, the parent sprite, the layout manager, the tween factory and the state manager. It then adds one button for each letter from KeyCode.A to KeyCode.Z, plus a space bar in the overload that takes spacebar art. KeyPressBegan and KeyPressed fire only from those buttons. Nothing listens to the physical keyboard, so the sprite cannot respond to typing.

My plan is to give the sprite an IKeyboard from Uniject and have it subscribe to InputChanged. When IsEnabled is true, the handler raises KeyPressBegan and then KeyPressed with the incoming InputArgs, so listeners cannot tell typed keys from clicked ones. The sprite also needs to enable the IKeyboard and unsubscribe when it is disposed. Otherwise a disposed sprite would keep receiving input. The factory is where sprites are built, so it takes IKeyboard as a new constructor argument, stores it, and passes it to each sprite. I could have the sprite resolve the keyboard by itself, but passing it through the constructor fits how every other dependency already gets in. I still need to check that the injection setup can supply an IKeyboard to the factory.

Edge cases: a disabled sprite must ignore input. Several sprites built from one factory share the same IKeyboard, and I should look at whether more than one enabled sprite gets the same keystroke. A test should show that a typed letter raises both events in order while the sprite is enabled, raises nothing while it is disabled, and raises nothing after the sprite is disposed.